Video conversion drops the final message when it ends exactly at the end of the downloaded input, so a recording that finishes on a video frame loses that frame. Playback should convert every complete message and report success, and the test recordings should cover this case.

The converter's length check stops parsing before any message it thinks runs past the input. Today it reads only the byte at patternIndex + 8, adds 16, and compares with >=. A message that ends exactly at newDownloadBuffer.Length is therefore rejected, and the byte at patternIndex + 9 is ignored. I am changing the check to read a two-byte little-endian value (the byte at + 9 times 256, plus the byte at + 8), add 12, and break only when the sum is strictly greater than the length. I still need to confirm that the 12-byte offset matches the header layout in the rest of the parser.

The fake recording in this test file writes each video frame first and then an audio message, so the input always ends on audio. That never tests the case where a video frame is the last message. I am writing the audio first and the video frame last, so the final message ends exactly at the end of the input and hits the boundary case. The keyframe extension and the Fps byte stay as they are. In the player test, I am capturing console output around PlayStart and asserting "\"ERRORCODE\": 0", so any failure in handling the trailing frame shows up.